When a new request is created, the technician's evaluation of equipment and failure gets lost. The technician picks a technology, equipment and failure, and saves. Afterwards the stored request does not show the technician's equipment and failure. They should be kept as chosen in the technician's evaluation, independent of the request's own technology and equipment.

The EquipmentTechnician getter currently resolves through the request's Technology, looking up id_equipment_technician in Technology.Equipments. FailureTechnician does the same with Equipment.Failures. A comment even says it is deliberately not resolved through TechnologyTechnician. So when the technician picks a technology or equipment that differs from the request's own, the stored id cannot be found in the wrong list and comes back null or mismatched. The same happens when the request's technology is empty. The lookup should follow the technician's own chain instead. EquipmentTechnician resolves within TechnologyTechnician.Equipments, and FailureTechnician within EquipmentTechnician.Failures. Null checks go on those same properties. I am leaving the setters alone, but they probably need a look to confirm they only write the ids.

The test opens the Unclosed screen and creates a new request through the grid's New menu. In the dialog it fills only the three technician combos (Telefonní, Ústředna, Výpadek ústředny) and leaves the request's own technology empty, which is exactly the case that fails today. After clicking OK, it loads stored request 6 and asserts that the equipment and failure names read back as "Ústředna OmniPCX" and "Výpadek ústředny".